The "move forward" action is offered even when no frame is selected, which it shouldn't be. Separately, when exactly one cell is chosen to add as a track, the validation that runs for larger selections is skipped, so a lone cell is never checked. Both states should be reported correctly.

CanMoveForward compares TrackFrames.IndexOf(CurrentFrame) with TrackFrames.Count() - 1. When CurrentFrame is null, IndexOf probably returns -1. So whenever the track has at least one frame, the property reports true even though there is nothing to move forward from. I want to guard against a null CurrentFrame first, so the property is false in that case. I will leave CanMoveBackward alone for now, but its null handling still needs a look. The comment notes that a new command object is built on each read, so this check should stay cheap.

In the track-validity getter, hasTrack starts as true. The gap check only runs when TrackToAdd.Count > 1, so a selection of exactly one cell never enters the block and is always treated as valid. I will lower the threshold so that any non-empty selection is checked. An empty selection still skips the block and keeps hasTrack true. I still need to confirm what the block's logic yields for a single entry, since a span from one frame to itself has no gaps. The block probably checks something beyond gaps, so that result matters. The comment that says "two or more cells" then describes only part of the behaviour. Tests should cover: moving forward with frames present but no current frame, a single-cell selection, and an empty selection.